The generated element classes disagree about which XML namespace they belong to. Some leave it empty, one uses null, and others hard-code different ECMA-323 or ECMA-354 URIs or names like "CSTAPDUs". Every element, SnapshotDevice_ELEM included, should resolve its type and child names under one shared namespace. That way encoding and decoding match across messages.

Today SnapshotDevice_ELEM builds its XSD_TYPE with an empty namespace and an empty local name. Both entries in its particleInfo are likewise empty-namespace, empty-name pairs. The other element classes use a mix of literals, "CSTAPDUs", null, or the NS_URI from _csta or _schema_csta. So qualified-name comparisons during decode probably fail or behave differently from one class to the next. I'm switching the namespace argument everywhere to _accept_call.NS_URI, which the other element classes also reference. The alternatives would be pasting yet another literal or picking one of the older constant holders, and either one keeps the drift going.

I'm deliberately leaving the local names here empty. Filling them in would change decode behaviour beyond the namespace fix, so that needs its own look. A test should build SnapshotDevice_ELEM's XSD_TYPE and particle names and confirm their namespace equals _accept_call.NS_URI, the same as the sibling classes. Whether any encoded output changes should also be checked.